The buy-pro page's hand-written InitializeComponent cannot be maintained as it stands. Its price, item and footer templates depend on small helper classes with opaque names such as zk, zm and zn. The header loader, zl, has a name just as meaningless. The page also builds a bare AppColorToButtonConverter, and that name now points at the wrong type, because the other views use the one in PopupEssentials.Converters. The close button and subscription list also lack fields. I want the page to build cleanly and match the other views, with the same behaviour, and with template code that reads plainly.

Today InitializeComponent wires every DataTemplate by creating a tiny loader object and pointing LoadTemplate at its LoadDataTemplate. Each loader receives a parentValues array and a root reference. The price template gets the template, the resource dictionary and the page. The header, item and footer templates get the template, subscriptionList, rootLayout and the page. The loader types are called zk, zl, zm and zn, which makes it unclear what each one builds. The converter is written as a bare AppColorToButtonConverter. The sibling views (cwExerciseSearch, cwWorkoutLogs) now register PopupEssentials.Converters.AppColorToButtonConverter explicitly, so this page should name the same type rather than depend on whatever the bare name resolves to.

I follow the pattern the sibling views are adopting and point LoadTemplate straight at instance methods on the page. The price template goes to CreateSubscriptionItemView, the item template to LoadProductTemplate and the footer to LoadDataTemplate. A method on the page already has `this`, so the parentValues plumbing is unnecessary for those three. The header loader stays an object for now, but I rename it to PurchaseOptionsTemplate so its purpose is readable, and it still receives headerTemplate, subscriptionList, rootLayout and the page. I also declare btnClose (an SvgCachedImage) and listSubs (an SfListView) as fields, because the page's other code expects to reach those elements by name.

There are things to check. Each template method must return a fresh view on every call, because the list reuses the template per row. The price template's old loader received the local resources dictionary directly. I still need to confirm that the method can reach the same styles, probably through the page's Resources. I also need to confirm that btnClose and listSubs are assigned somewhere, or bindings and handlers will see null. A useful test builds the page, loads the header, item, footer and price templates and checks that each one yields a non-null view. It should also check that the AppColorToButtonConverter type the page uses is the PopupEssentials one.